The licence screen does nothing when the user types a key and presses activate, and a key saved earlier is never looked at again on launch. Users need to activate from the window, see why activation failed, and have a saved key re-checked at startup.

Right now `Start` in `LicenseController` only calls `GameController.RestoreApplicationFramerate`. `CheckRequest` and `ActivateRequest` already exist, but nothing calls them from the UI or at launch. I'll add two public fields, `LicenseWindow` and `LicenseKeyField`, so the scene can wire in the panel and its `InputField`. I'll also add a public `ActivateClick` for the button. It passes the field's text to `ActivateRequest`, hides the window on success and shows the failure message through `DialogBoxes.CallErrorBox` with the title "License activation error". I'm reusing the shared dialog box rather than adding a separate message label, so it matches the rest of the app.

At startup I read the saved record with `LicenseInfo.GetLicenseData`. I only start `CheckRequest` when the record is present and has a non-empty key, so a first run does nothing. For now the outcomes only go to `Debug.Log`, so launch is never blocked. The scene setup must assign both fields and hook up the button. Tests should confirm that a success hides the window, a failure opens the error box with the returned message, and no saved data means no request.